The view model that handles task comments and the PB picker uses local variable names that say nothing about what they hold. Some are actively misleading: one named `task` holds a list of PB identifiers, `map` holds IDs, and `task1` and `Reglistpb` give no hint of their contents. This makes the comment-insert and PB-list code hard to read and review. I want these locals renamed to describe their contents, matching the naming cleanup going on in the sibling view models. Nothing the user sees should change: same comment counter, same picker entries.

Today, after inserting a comment, the method fetches the action row for the comment's `Id_tache_trav`, increments `ActionCommentaireCount` and updates it. That row sits in a variable called `ActionTravauxModel`, which reads like a type name rather than the row being updated. In the PB picker code, when `pbdeviceadded` has entries, it loads `PbTacheModel` rows for `currenttache.Id_tache` into `autotpbs` and projects `IPON_PT` into `map`. It projects `ID_PB` from the devices into `task1`, concatenates them into `Reglistpb`, and builds `ListPbs`. The else branch loads the same `IPON_PT` list into a variable called `task`, which is easy to mistake for a `Task` in async code.

The fix is only renaming. The row becomes `actionToUpdate`. The PB rows and their IDs become `pbTache` and `pbTacheIds`, the device IDs become `pbDeviceIds`, and the list fed to `ListPbs` becomes `listresult` in both branches, so each branch reads the same way. The sibling view models get the same kind of cleanup. In one of them, `ShowDeleteIcon` now uses `pbdeviceadded` for the device list, matching the name already used here. I considered also changing behavior while touching these lines. Two candidates were the `FirstOrDefault` result being used without a null check, and `Concat` letting a value that appears in both sources show up twice. Mixing those into a rename would make it harder to confirm that nothing changed, so any change there deserves its own look.

Every rename is local to its block, so nothing outside the method should refer to these names. Compiling is the main check, plus a search for any leftover use of the old names. A test or manual check should confirm two things. The comment counter on the action still goes up by exactly one per inserted comment. `ListPbs` holds the same entries, in the same order, in both the device-present and device-absent cases.